The inventory code is hard to read in a couple of places. The hotbar lookup that selects an item by its number takes a parameter whose name is the same as the item component type it searches for, so a reader has to stop and work out which "Item" is meant on each line. The code that tints the red and blue team block textures is also cluttered with casts that add nothing. Please tidy these spots so they read plainly, while selection, texture offsets and every other behaviour stay exactly as they are now.

Right now `SwitchInventoryItem(ushort Item)` gets every object tagged "Items" and compares `GetComponent<Item>().NumberItem` with the argument. The argument is called `Item`, which is also the name of the component type used in the generic call on that same line. C# accepts this, since `Item` inside the type argument means the type and `Item` after `==` means the parameter, but it reads like a typo. The local `AllItems` also says nothing about what it holds. The lookup is meant to find a hotbar entry, and the summary above it says so: false when no hotbar object has the number, and the first match wins.

I'll rename the parameter to `ItemNumber`, which matches what it is compared with, and the array to `HotbarItems`. The other option is to leave the parameter and write the type with a full name, but that keeps the clash and only hides it. Renaming touches just this method. The loop, the `ClearAllSelectedColors` / `SelectThisItem` calls and the first-match return all stay the same. One edge case: any caller that passes the argument by name (`Item: ...`) would stop compiling. Most callers probably pass it by position, but I still need to search for named uses before I'm sure.

In the team colouring code, each of the four branches, red or blue and `SelectedItem >= 100` or below, indexes `Engine.Instance.lBlocks` twice with `(int)SelectedItem`. `SelectedItem` is probably a ushort, since it is compared with ushort item numbers elsewhere and passed straight to `Voxel.PlaceBlock`. A ushort widens to int implicitly, so the cast does nothing and only makes the already long expressions longer. Dropping it leaves the same index. Nothing else in those branches changes: VTexture slot 2 for ids of 100 and up, slot 0 below that, `+1` on y for red, `+2` for blue, and multiplication by `Engine.TextureUnit`. I'll keep the odd line breaks inside the index expressions as they are instead of reflowing the block, so the change stays small and easy to check. If `SelectedItem` turns out to have some other type, the build will tell me at once, because removing the cast would then fail to compile rather than change behaviour quietly.

This belongs with the same kind of tidying in the neighbouring scripts: unused `hit` and `i` locals in the area fill, `SE` renamed to `CellPosition`, clearer loop and parameter names in the Photon handler, and redundant int casts in the leaderboard and progress text. None of that should change behaviour either. I'll keep each edit a pure rename or a cast removal so the whole set is easy to review.

There isn't much to test, since behaviour should not move. The checks I'd keep: `SwitchInventoryItem` still selects the first "Items" object whose `NumberItem` matches and returns false when none does. For a chosen block id, once at or above 100 and once below, the red and blue block materials still get the same `_MainTex` offsets as before. A clean compile across the project is the main proof that the rename broke no caller.